Across the TerraExplorerX interop interfaces, the COM type-library flags are written as a bare magic number. It appears as 4352, (short)4352, (short)0x1100 or (System.Int16)(4352), depending on the file. A reader cannot tell which flags these interfaces carry without converting the number by hand, and the mixed spellings hide the fact that every one of them is the same value. I want each of these declarations to state its flags by name, in one consistent form. COM behaviour, vtable layout and the flag value itself must stay exactly as they are.

Today each imported interface, including IFeatures61, IFeatures65, IFeatures66, the IFillStyle family, IGeometry, IGeometryCollection, IGeometryCreator and IInfoTreeItem5, carries a TypeLibType attribute built from an integer literal. The literal 4352 is an int constant that fits in a short, so it binds to the short constructor of TypeLibTypeAttribute. Elsewhere the same value appears as a hex short or a fully qualified Int16 cast. In hex, 4352 is 0x1100. That is 0x1000 plus 0x100, which are FDispatchable and FOleAutomation in the TypeLibTypeFlags enum. Nothing in the value itself is wrong. The problem is only that it is unreadable, and it is spelled four different ways.

The fix is to use the TypeLibTypeFlags constructor with FDispatchable | FOleAutomation everywhere. That gives the same numeric value, and TypeLibTypeAttribute.Value reports the same flags as before. The interface GUIDs, the ComImport markers, the member order and the DispId attributes all stay as they are, so vtable slots and IDispatch lookups are unaffected. The attribute blob in metadata now names the enum-typed constructor rather than the short one. Anything that reads the attribute through its Value property sees no difference.

I considered two other options. One is to keep the number and add a comment. The other is to cast, as in (TypeLibTypeFlags)4352. Both leave the reader decoding a constant. A shared named constant would add a new symbol for something the framework enum already names. The OR of two enum members documents itself, and it can be searched for in a way that 4352, 0x1100 and the Int16 cast cannot. I keep each file's existing attribute layout. Where a file lists ComImport, TypeLibType and Guid on one line, or orders them differently, only the TypeLibType argument changes. ITerrainPrimitive5 fully qualifies every attribute, so there I spell out System.Runtime.InteropServices.TypeLibTypeFlags in full to match that file's style.

Each file has to resolve TypeLibTypeFlags. Most of them already use ComImport and Guid unqualified, so they probably import System.Runtime.InteropServices already. I still need to check each file compiles, especially the one using a file-scoped namespace and any that declare their using directives inside the namespace. The change spans many files beyond these, so I will search the whole project for every remaining TypeLibType call with a numeric argument. That search covers decimal, hex, casts to short and Int16, and interfaces that appear more than once in a file.

Some doc comments, for example on IPosition65 and IPosition61, say that "TypeLibType 4352" marks the interface dual. With the flags now spelled out, those comments refer to a number that no longer appears in the code. FDual is not one of the two named flags either, so that wording probably needs a look. I will keep that as a separate decision and leave the attribute value untouched, since changing the flags would change the interop contract.

A reflection test should pin this down. It enumerates every interface in the TerraExplorerX namespace that has ComImport and a TypeLibType attribute. For each one it asserts that Value equals FDispatchable | FOleAutomation, which is 4352 when compared numerically. That guards against a typo such as choosing FDual or FHidden, and it keeps the value fixed if someone edits these declarations later. A build check and an existing smoke call through one or two of these interfaces, such as IPosition6 or IFeatures6 enumeration, should confirm that runtime behaviour is unchanged.